The project no longer builds against the current OPC UA client library and the reshaped internal APIs. The server connection code calls overloads, event-handler signatures and a state type that no longer match what they call. It should compile again and behave as before when it adds subscriptions, discovers endpoints, handles publish errors and auto-reconnects. Connection handling is central to the product.

The wrapper AddSubscription(ISubscription) currently forwards name, enabled flag and a ref update rate to a three-argument AddSubscription. That overload probably no longer exists. The remaining one also takes a ref bool that reports whether the subscription already existed. This wrapper ignores that result, so I'll pass a local initialised to false and discard it rather than reintroduce the old overload. DiscoverEndPoints passes silent plus a literal false to TheExpertServer.DiscoverEndPoints, which now seems to take only silent. I still need to check that the one-argument form behaves like the old false case, otherwise discovery changes quietly. M_session_PublishError is declared with a concrete Session parameter. The library's publish-error delegate now probably expects ISession, so the handler must take the interface to subscribe at all. Its body doesn't touch the session argument in any way that needs the concrete type.

The auto-reconnect guard compares Computer.State with default(RunStates). The computer's state type is now EComputer.ComputerState, so the default has to come from that enum. I need to confirm its zero value still means "no state" so the guard keeps skipping reconnects in that case. The other files get matching renames (CSVServerOLD to CSVBundleServer), so the whole solution has to build together. Tests should cover a reconnect that does not fire at the default state and a publish error that marks communication closed.